On the ItgCaixaColeta query page, moving to another grid page bounces the grid back to the first row of the first page, or to the row of the record passed in the Id query string. Paging should leave the grid where the user put it, and a new search should start again at the top.

The method that reads Request.QueryString["Id"] positions grdConsulta on every request. Without an Id it sets PageIndex to 0 and focuses the first row; with an Id it locates the row of the record just edited or viewed. Because it does not distinguish a first load from a postback, a paging postback runs this code too and undoes the user's navigation. The fix I want is to return early on IsPostBack, so the positioning happens only on the first load. I'd rather do this than track the user's page in ViewState, because the grid already keeps its own PageIndex across postbacks.

Once this logic no longer runs on postbacks, a search from btnPesquisar_Click would keep whatever page and focused row the grid had, and that page might not exist in the new result. So the click handler should reset PageIndex and FocusedRowIndex to 0 before calling Consultar(). A test should check three things: paging leaves the selected page in place, a first load with an Id still focuses that record, and a new search opens on the first page with the first row focused.